The presentation host cannot open the LTE-Advanced SEM screen ("LteAdvSemViewContainer"). That screen needs to load with its measurement, its mode and its frequency panel. For a non-contiguous carrier, editing the inner-offset start frequency from the Meas Setup menu should change the inner-region power that is measured.

The host's factory table maps view-container names to measurements. It has entries for the TD-SCDMA, WLAN and TDD-LTE CCDF screens, but "LteAdvSemViewContainer" has no entry, so a Session for it cannot be built. I am registering it with a McSemMeasurement. Its activation arguments are MeasMode.FddLteAdvSem and a frequency panel made for the measurement, in the same way McSpurViewContainer gets its FreqPanelInfo. Another file also needs a using for Agilent.SA.Application, and the changes in further files still need a look.

The test needs to show that the inner-offset path really feeds the result. I set CarrierSubblockArray[1] to 2 so the carrier is non-contiguous, because that is where an inner region exists. Next I press MeasSetup, then "Meas Region" to toggle from Outer to Inner, and read OffsetIntegLevel[3] as the baseline. Then I go through "Inner Offset/Limits" and "Start Freq" and enter 1 MHz. The test should check that InnerOffsetStartFrequencyBTS[0] becomes 1e6 and that power[3] increases. The increase is what proves the edit reaches the measured value, not only the parameter store.